In the iteration target combo box, choosing the "unassigned"/null iteration still counts as a real selection, so the editor behaves as if a target iteration were set. The iteration list can also show a stale "more..." entry, or show fewer iterations than the display limit. The combo should treat only non-null choices as selections and show a full, clean list.

The check on `TargetComboBox.SelectedItem` as an `IterationDTO` is supposed to say whether the user picked something other than `nullValue`. Instead it ORs together "ids are equal", "selected id is non-empty" and "null value id is non-empty". Any real null value has an id, so the condition is true almost every time, including when the null value itself is selected. I am reducing it to "no null value is known, or the ids differ", using the static `string.Equals` so a null `tmp.Id` does not throw.

In the list-building code, the items are cut to `MaxDisplayedComboBox` first, and only then is `WorkItemUIConstants.MORE_OPTION` removed, and only one copy of it. There are three problems here. It looks for the generic more option, not the iteration-specific `MORE_ITERATION`. If that entry sat inside the visible range, removing it leaves the combo one short of the limit. Duplicates survive. So I remove every `MORE_ITERATION` entry with `RemoveAll` before truncating. Whether the more entry is appended again afterwards still needs a look in the rest of this method. Tests should cover: the null iteration selected returns false, a different iteration returns true, and a null `nullValue` returns true. For a list longer than the limit that contains the more entry, the test should check that exactly `MaxDisplayedComboBox` real iterations remain.